The UI code reaches into the ZIMRA-specific operation-manager namespace and the Torvemex.Integrations namespace only for a few status and mode types. The UI should depend on the core and operation-manager types directly, so integration internals can be reorganized without breaking the UI.

Today this UI file imports Torvemex.VFDBox.VFDOperationManager.zimra and Torvemex.Integrations. It probably uses them only for the fiscal-day status, the device operating mode and the close-day status. Those concepts are also defined as ZimraCurrentDayStatus and ZimraDeviceOperatingMode in Torvemex.SignProcess.Core, and as FiscalCloseDayStatus in Torvemex.VFDBox.VFDOperationManager. The broad imports couple the UI to integration code it does not need, and they may make short names ambiguous. I could rename every use site to the core type names, but that spreads churn across the file. Instead I'll add namespace-level using aliases, FiscalDayStatus, DeviceOnlineMode and CloseDayStatus, so the existing references keep the same short names and resolve to the core types.

I still need to check that the enum members used in the file, such as comparisons and switch cases, exist with the same names in the core types. Otherwise the aliases will not compile. I also need to confirm nothing else in the file pulls from the two dropped namespaces. The printing form also drops its unused Torvemex.VFDBox.Common.Enums import. A test should pin down that status display and close-day handling map each enum value the same as before.